The Converter's Substrings method names its optional string-comparison parameter with a misspelling, "comparsion". Callers who pass it by name have to copy the typo. Rename it to the correct spelling, "comparison", and keep the method's behaviour unchanged.

Substrings searches for each left marker with str.IndexOf, then for the next right marker after it. Both searches pass the same StringComparison, which defaults to OrdinalIgnoreCase. That parameter is spelled "comparsion". It is a public method, so the name shows up in IntelliSense and in any named-argument call. The fix is to rename the parameter and its two uses inside the loop. Nothing else in the method changes: the start position, the break when the right marker is missing, and the default comparison all stay as they are. This is part of a wider spelling cleanup across the project.

The one real risk is a call that passes the argument by name, such as comparsion: StringComparison.Ordinal. That call would stop compiling, so I need to search the project for the old name before finishing. Positional callers are not affected. No behavioural test is needed. An existing Substrings check, for example "a[1]b[2" returning only "1", should still pass, and a call using the new parameter name should compile.